In the graphics options menu, pressing left or right to change a setting sometimes fails to register or throws a null reference error. This happens when nothing is selected or when a button has no neighbour on that side. The key press should be handled reliably, and the menu should never throw.

ProcessKeyPressDelayed is a coroutine. It saves EventSystem.current.currentSelectedGameObject and then at once compares it with the current selection to decide whether the press already moved the focus. Nothing yields between the two reads, so they always match and the check is meaningless. I want to yield one frame right after saving the button. Then the comparison really shows whether the event system moved the selection during that frame. Changing the comparison itself would not help, because the delay is the whole point of the coroutine.

In the fallback where no matching option was found, the code calls GetComponent on currentSelectedButton without checking it for null, and that variable can be null when nothing is selected. It also calls Select() straight on FindSelectableOnRight or FindSelectableOnLeft, and those return null at the edge of the navigation. I'll guard all three and simply do nothing when there is no target. A test should press left and right with nothing selected and on edge buttons, and confirm there is no exception.